In the product lists, the "Item type" and "Stock type" columns show the wrong values. Item type shows the sales order item number, and Stock type shows the item type. Pickers who check stock status or item category against the delivery see misleading data, for example an item-type code where a stock type is expected. Each column should show its own field: Item type shows the item's type (such as TAN), and Stock type shows the item's stock type. This should hold in every screen that builds these product list entries.

In this entry builder, each column is added through ProductListUtil.AddToggleHeaderIfExists with a ProductListColumn that pairs a column type, its position from the sorting configuration (plc), a display value and a localized header. The ItemType column gets its position from plc.ItemType but takes its value from item.DisplayedSalesOrderItem. The StockType column gets plc.StockType but takes item.DisplayedItemType. The headers and positions are right. Only the values have slid one place, so the Item type header sits over a sales order item number and the Stock type header sits over the item type.

The fix is to pass item.DisplayedItemType for ItemType and item.DisplayedStockType for StockType. I am not changing the header keys or the plc positions, because those already agree with the column types. The user-facing mismatch is purely in the values. The same two lines, with the same mistake, appear in the other product-list builders in the PellaLix.Action namespace, so I am correcting them together. Otherwise the same item would show different data depending on which screen builds its entry. One of those builders dereferences plc with the null-forgiving operator. While I am there, it should probably return the entry with only the material column when no sorting configuration exists, rather than fail on a null plc. I should also check that DisplayedStockType exists on the item model and is filled in the way DisplayedItemType is.

Tests should assert on the rendered rows, not on the builder internals. A picking scenario should show "Item type | TAN". A goods-movement scenario that opens the item details should show "Stock type | 3 | Storage location", which confirms that the stock type value sits under its own header and comes right before the storage location column. That scenario probably needs an extra tap to reach the detail view.